Several screens misbehave after repeated use. Each visit or refresh of the alarms, pump test, pressure history or test screen, and each reconnection to a controller, makes the related reads or notifications fire one extra time per tick. A failed configuration write leaves status polling stopped. A failed PDF export leaves the file locked. A failed key change over Modbus gives no message. The OEM save dialog does not open in its folder. The service and manufacturer access prompts should accept only the configured key. The aim is for every screen to behave the same however often it is used.

Every screen setup method here, including the alarms panel, the pump test, the pressure history, the test screen and their refresh handlers, attaches its handler to the shared timer's Tick with +=. None of them detaches it first. The timers live on the form, so each visit adds another subscription. After a few visits, OnTimerTickAlarmas, OnTimerTickPruebaBomba, OnTimerTickHistPresiones and OnTimerTickTest run several times per interval and read the controller that many times. The same pattern applies to device.NewDeviceEvent and device.IdChangeEvent: every connection subscribes again, so a reconnect reports the controller twice.

One fix would be to subscribe once, in the constructor. But each setup method already owns its timer's interval and activation, and the refresh handlers re-subscribe on purpose. The smallest change that keeps that structure is to detach with -= immediately before every +=. Delegate equality compares the target and the method, so removing a new EventHandler instance removes the existing one. Removing a handler that was never attached does nothing, so the first visit is unaffected. This pairing is needed at every subscription site, including the refresh handlers, because any site that is missed brings the duplicates back.

In the configuration write, timerStatus.Enabled = true sits only on the success path. It was probably cleared earlier in the method, so a DataException or any other failure leaves status polling off for good. Moving the re-enable into a finally block guarantees polling resumes whichever way the write ends.

The two PDF exports open a FileStream inside the try. When an exception occurs, the catch only shows str_ErrorEscrituraFichero, and the stream stays open and the file stays locked. I will hoist the stream variable above the try and close it in the catch when it is not null. I prefer this to wrapping the stream in a using block, because the document writer probably closes the stream on the normal path, and I don't want to restructure that flow.

Three smaller fixes belong with this one. The key modification handler catches only DataException, so a write failure of another kind escapes without a message. A general catch will show str_ErrorEscritura instead. The OEM save dialog's InitialDirectory is built by combining the exe folder with "ConfiguracionesOEM\\default.txt". That is a file path, not a directory, so it should point at the ConfiguracionesOEM folder only. Finally, the service and manufacturer access checks each accept a fixed extra value besides the key read from the controller. Both should compare the entry with the read key alone.

The tests should count invocation-list lengths. A helper can read an event's delegate and count its handlers. The monitoring test would visit and refresh the test and pump screens, return to monitoring, and then assert that MyTimerAlarmas, MyTimerEstadoAlarmas, MyTimerEventos, MyTimerHistPresiones, MyTimerPruebaBomba and MyTimerTest each hold exactly one Tick handler. The connection test would disconnect, reconnect, wait for idEquipo to match the model, and assert one handler each on NewDeviceEvent and IdChangeEvent. It should also attempt a key change over Modbus and expect the "Error writing to the controller." message before "Controller disconnected."